Duplicating a machine and its monitoring device gives a copy that is not fully set up. The copied device comes back from the settings copy without the features, statuses and logging targets that a device loaded from a project file gets. So a duplicated K7TM, K6CM, KM and so on shows no logging features. Duplicates should behave like devices loaded from a file, keep their model variant, and be usable at once. The tests should cover more than one device type.

Right now DuplicateAndAddNewItem copies the device through DataContractSerializer. It serializes into an XDocument, puts a new Guid in the Id element, and deserializes. The deserialized object only holds what was serialized. The per-type setup that ProjectService runs after loading a project is skipped: InitializeFeatures on K7dd, the logging features, statuses and target info on K6cm and K6pm, and InitializeFeaturesAndStatuses on Km. That is why AllLoggingFeatures ends up empty on the copy.

Rather than duplicate the type switch, I will pull the loop body in ProjectService out into an internal static InitializeLoadedDevice(IMonitoringDevice) and call it from both the load path and the duplicate path. Both paths then stay in step when a device type is added. While in that code, I will serialize to a MemoryStream and load the XDocument from it, instead of writing through document.CreateWriter(). The popup's model selection now creates devices with a specific model enum, such as new K6cm(K6cmModels.VB). So the copy must also keep that model, and a test should check that.

The test extends the existing duplicate scenario. The K7TM copy must have non-empty AllLoggingFeatures. It then adds a K6CM of model VB and a KM, duplicates each as "Press 2" and "Panel 2", and asserts on each copy's type and non-empty logging features, and on the K6CM copy's model. Since more items now exist, the final check after deleting the copy only asserts that "Heater 2" is gone, not that a single item remains.